The SDK's data contracts do not agree on one XML namespace. Some resolve it through shared constants that may not give the same value. LayoutRow and LayoutRowCollection should be serialized under the single SDK services namespace, so the services and their clients agree on the wire shape.

LayoutRow and LayoutRowCollection take their namespace from Constants.ServicesNamespace. Other contracts in the model use Constants.TargetNamespace or Constants.Namespaces.NamespaceAgilityServicesV1. Whether these resolve to the same string is unclear, and the answer probably depends on which Constants class is in scope in each namespace. I want the contract namespace fixed at the attribute itself. The same SDK namespace string goes directly on both the DataContract and the CollectionDataContract, matching the other model files I am aligning. I considered repointing every constant to one value, but that leaves the wire contract depending on constant resolution. It could also shift other types that share those constants.

The Name values stay "LayoutRow" and "LayoutRowCollection". Only the namespace changes. Any client or stored payload that used a different namespace will no longer match, so I still need to check the service contracts that carry these types. A test should serialize a LayoutRowCollection and assert that both the root and item elements carry the SDK namespace. It should also assert that a payload with unknown members round-trips through ExtensionData.